In UISign and Timer, the field that holds the next daily reset time has an unclear name, tpmeUpdateTime. Timer's overdue math also uses terse locals, x and xDay. Readers can't easily tell what these hold. The fields should have clear names, and behaviour must stay exactly the same.

Both UISign and Timer keep a private long, tpmeUpdateTime. Each one loads it by calling long.Parse on Saver.GetUpdateTime(). UISign subtracts the current game time from it to build the "下一次领取" countdown. Timer compares it against m_GameTime on every tick. Once the reset is due, Timer adds whole days to it and saves it back with Saver.SetUpdateTime. The "tpme" prefix is unclear and says nothing useful, so I'll rename the field to updateTime in both classes. That matches the Saver accessors it mirrors. In Timer I'll also rename x to overdue and xDay to overdueDays, and fix the comment that mentions xDay.

This is only a rename. The parse, the subtraction, the one-second loop and the step of 3600 * 24 * (overdueDays + 1) all stay the same. Both fields are private, so no other code should refer to them, though I'll still search the project for leftover uses of the old name. There is no new logic to test. A compile plus a quick check that the countdown and the daily reset still work as before is enough.